When the site runs on a host where the file system uses forward slashes, such as Linux under Mono, the WBS tree fails while binding. The folder, module and task icons are built from paths with backslash separators, so the lookup of the files folderclosed.gif, folderopen.gif, modules.gif and task.gif fails and FromFile throws. The tree should load its icons on any host, Windows included.

In the row-binding code, each node's Image (and ExpandedImage for summary folders) is loaded with System.Drawing.Image.FromFile. The path is Globals.g_GetAppLocation() joined to a verbatim string such as @"\WBS\folderclosed.gif". g_GetAppLocation returns HttpRuntime.AppDomainAppPath with trailing '/' and '\\' removed, so the prefix ends with no separator and the literal supplies it. On a non-Windows host the backslash is an ordinary filename character, not a separator, so the path names a file that does not exist. The comment already says FromFile throws in that case, and here it throws on every row that loads an icon.

I'll change the four literals to "/WBS/...". Windows accepts forward slashes, so one form works on both hosts. This also matches the new connection string in modData, which appends "/App_Data/WBS.sdf" the same way. Path.Combine would be more formal, but the rest of the project now uses this concatenation style and the prefix never ends with a separator, so plain "/" is enough. Other places that build paths with backslashes probably need the same fix and still need a look. A test should bind a row of each kind, summary folder, module and task type "A", and check that each image loads, on both a Windows host and a forward-slash host.